The main window does almost nothing of its own. At start-up the menus keep placeholder captions, saved settings such as window position and recent files are not read, and nothing is put in order for a new layout. The page and its scroll bars are not fitted between the toolbar and status bar, and they do not move when either is hidden. Closing a modified layout does not offer to save it. The recent-files list stays empty, and the toolbar buttons and Help > About do nothing. I want the window to start, lay itself out, close and remember recent files as a working editor should.

Today frmMain_Resize and mnuFileMRUSet are empty subs, and the form has no Load, Activated or Closing handler. So nothing reads the INI file, loads resource captions, sets the starting mode or places Picture1. The toolbar click handlers in the other partial file have no Handles clauses, so the buttons are dead. frmAbout has no Load code either. The fix is mostly to wire up behaviour that the rest of the code already expects.

In Load I run the start-up routines (InitFormApp, GetApplInfo, GetPaperInfo, FontCardInfoSet). Then I put the editor in a known state: mode set to MODE_SELECT, currentindex, selobjtype and MRUFlag set to -1, printerType set to 0, and a 600 by 600 printer resolution. The font list fills fontFaceName from the installed families and stops at UBound so it cannot overrun the array. The help file path comes from the INI file name with a .chm extension. Order matters: LoadResStrings must run before SetMenubarButtons, because that routine skips only the recent-file items that have no text. After that I read appTitle from the loaded caption, then the four RecentFile entries with GetPrivateProfileString and a 260-character buffer, trimmed to the returned length. I also restore the window position, falling back to the current Left and Top, and take ptoolbarheight from tsMenuToolStrip. A file name on the command line opens at once through mnuFileOpen_Click. Activated gives Picture1 focus so arrow keys and double clicks reach the page.

For layout, the code already tracks the bar heights in pmbMenubarheight, ptoolbarheight, pstatusbarheight and pbarHeight. So I compute the bounds explicitly rather than switch to docking or anchoring, which would fight those variables. Resize has to return early when the window is minimized and when MainMenu1 is still Nothing, since Resize can fire during construction. It also returns if the computed width or height is not positive. The status bar counts only while visible. Hiding the toolbar only gives its room back if the view handler sets ptoolbarheight to zero and then calls frmMain_Resize; that path still needs a look.

Closing asks AskFormSave and cancels the close on vbCancel. Otherwise it saves the application info. It writes the position only when the window state is Normal, so a maximized window does not store a meaningless position. Then it writes the four recent entries and calls EndFormApp.

mnuFileMRUSet builds a list: CurrentFormFile first if it is set, then the existing entries with blanks and duplicates removed. It fills up to four items and hides the empty ones, and shows the separator mnuFileBar6 only when at least one entry exists. At load time CurrentFormFile is probably empty, so the call just compacts what was read. The comparison is exact, so paths that differ only in case stay as separate entries.

Alongside this, the toolbar handlers get their Handles clauses and frmAbout fills in the name and version and closes on OK. Tests should pin down several things: after start the captions are real text and not resource numbers, appTitle matches the caption, and the mode is select; a toolbar button changes the mode and checks its menu item; hiding the toolbar and status bar grows the page by their heights with HScroll1 flush under it; cancelling the save prompt keeps the window open; recent files come out newest first without duplicates and survive a restart; About shows the right caption.